The test inventory for a direct host connection has two hosts, ha-host and host-2. A real ESXi host session only ever sees its own single host. Because of this, several host-service tests check a second host that cannot exist in practice. The Snmp test even has to delete host-2 before it runs. The host-session fixture should model one host, and tests that really need several hosts should run against the vCenter inventory. This keeps the simulated server honest about what a host connection looks like, so tests do not pass on an impossible setup.

Right now the host-services tests treat the default inventory as if it held two hosts. Services expects Get-VMHost | Get-VMHostService -Refresh to list services for both HostSystem-ha-host and HostSystem-host-2. NtpServers adds time.lab.local to host-2 and expects it in the combined NTP list. Firewall uses host-2 as "a host without a firewall system" and expects the message "Firewall system not found." Snmp gets around the second host by calling inventory.Data.Hosts.RemoveAll for host-2, with a comment saying the cmdlets take the host of a host session, which has one. That comment states the real rule: a host connection has exactly one host, and the fixture breaks it.

I intend to drop host-2 from the host-connection fixture and stop pretending. Other test files refer to host-2 in the same way. The advanced-settings test lists Mem.ShareScanGHz for both hosts, PciDevicesAndTimeZones reads both hosts' devices, ScsiLunsAndPaths reads host-2's local disk, and VmfsDatastores creates a datastore on host-2. A vApp test also removes host-2 with Remove-VMHost. I could keep host-2 and add more workarounds like the one in Snmp, but that would copy the same hack into every file. Where a test truly needs several hosts, I move it to vc.json, because vCenter legitimately manages many hosts. Where the second host was incidental, I remove those assertions.

In this file the changes are small. Services expects only the four ha-host services: TSM-SSH, ntpd, snmpd and vpxa. NtpServers drops the host-2 add, so after removing 0.pool.lab.local the list is 1, 2 and 3.pool.lab.local. Snmp no longer needs the inventory handle or the RemoveAll call, so its Start destructuring discards the first element. The summaries that say "both hosts'" should say "the host's" instead.

Firewall is the tricky case. Its negative path needed a host without a firewall system, and only host-2 provided that. With one host, I can't keep that scenario without inventing one. Instead I test a host that is not there: -VMHost nosuchhost. That still shows the cmdlet reports a failure under -ErrorAction Stop. I assert with Contains on "Could not find VMHost with name 'nosuchhost'" rather than an exact match, because the full message may carry more text around it. I should check whether the "Firewall system not found." path is still covered anywhere. It probably isn't once host-2 is gone, and that is an accepted loss, not something I'm keeping on purpose.

The other files need matching work. The storage helper Connect gets a data-file parameter, ScsiLunsAndPaths switches to vc.json with $h set to host-11, and it looks up storageSystem-host-11 and the shared01 datastore. VmfsDatastores selects esx1/esx2 by name and uses the LD0012 disk. PciDevicesAndTimeZones moves to vc.json and expects three hosts' time zones. The vApp test loses its Remove-VMHost step. I should grep for any remaining HostSystem-host-2 or host-2 reference, including in fixture JSON.

The tests should pin down that every host-session listing returns only ha-host entries. They should also check that NTP add and remove operate on that single host, and that an unknown host name produces the not-found error. Multi-host ordering now comes from the vCenter inventory, where host-11, host-12 and host-16 show up in the expected order.